When a workflow is opened in design mode, any element the editing environment doesn't support (such as a target layer or snapping setting) shows up as an informational child line under its step. Saving the workflow currently writes those informational lines back out as real steps. That corrupts the file. Saving should leave them out, so that reopening shows only the real steps.

The writer's loop over a node's children takes each child's StepInfo from its Tag. It writes a task_step element for every child and then recurses into its descendants, without checking anything first. The lines describing unsupported elements are built in TaskAssistant as StepInfo objects holding the element text, so they look like ordinary steps to the writer. They end up saved as junk steps. I'll mark those informational steps ReadOnly when TaskAssistant creates them. The writer then reads the step before writing the opening tag and skips the child with Continue While if it is read-only. Skipping this way also leaves out any descendants, which is fine because these lines have none. I'd rather mark the step at creation than match on its text, since the text is only for display.

The test should open a copy of MapSteps.xml, save it, and reopen it with classic snapping on. Only "Map workflow" and "Draw parcels" should remain. The internal string of "Draw parcels" should no longer contain "Target layer".